The binding for GooglePlayServicesAdRenderer exposes the Object-typed overload of renderAdView with the placeholder parameter names o1 and o2. In IntelliSense, in overrides, and for anyone using named arguments, these names say nothing about what the method takes. The parameters should be named for what they are, a view and a native ad, to match the other renderers and the Java intent. The JNI signature, the registration, and the runtime behaviour must stay exactly the same. Only the names callers and subclasses see should change.

The Object overload of RenderAdView on GooglePlayServicesAdRenderer currently takes `global::Android.Views.View o1` and `global::Java.Lang.Object o2`. It packs their handles into a two-slot JniArgumentValue array and invokes the erased Java method "renderAdView.(Landroid/view/View;Ljava/lang/Object;)V" through `_members.InstanceMethods.InvokeVirtualVoidMethod`. It keeps both arguments alive in a finally block. The callback `n_RenderAdView_Landroid_view_View_Ljava_lang_Object_` mirrors this with `native_o1` and `native_o2` parameters. It wraps them with GetObject and forwards them uncast to `__this.RenderAdView`. The names o1 and o2 are generic placeholders, probably because parameter names were not available when the binding was generated. That leaves consumers with an unhelpful public surface.

My fix renames the parameters to `view` and `nativeAd`. I apply the same names to the native callback's IntPtr parameters and locals, and update the summary comment that mentions o2. I am deliberately not touching the Register attribute, the JNI signature string, or the handler name `GetRenderAdView_Landroid_view_View_Ljava_lang_Object_Handler`. Those carry the binding to Java and have nothing to do with parameter names. Parameter names are not part of the CLR signature, so existing positional callers and overrides still compile and bind the same way. The one source-level break is for callers using named arguments `o1:`/`o2:`, which I accept.

I could also cast nativeAd to a more specific type in the callback, or route to the typed overload. The existing comments say the callback calls the Object overload on purpose, and that the erased signature lets Java's dispatch pick the body. Changing that would be a behavioural change, not a rename, so I keep the uncast `Java.Lang.Object` and the existing dispatch. The doc comments about that behaviour stay as they are. Only the o2 reference in the summary becomes nativeAd.

The more durable fix is probably a Metadata.xml parameter-name transform, or supplying Java parameter names to the generator, so regeneration does not bring o1/o2 back. The Metadata XPath comment pinpoints this method, so that is where a rule would go. I still need to check whether the typed RenderAdView overload and the other renderers use matching names, and whether overriding subclasses elsewhere in the project should be updated for consistency. Their own parameter names will compile either way.

A test should check by reflection that the Object overload of RenderAdView has parameters named "view" and "nativeAd". It should also assert that the Register attribute still carries "renderAdView" and the "(Landroid/view/View;Ljava/lang/Object;)V" signature. A runtime smoke test calling RenderAdView with a null nativeAd would confirm the null-to-IntPtr.Zero path still works after the rename.